Parts that time the pulses firmware drives on a pin cannot work today. Examples are an HC-SR04 trigger, a WS2812B data stream and a DS18B20 1-Wire bus. Listeners only hear the new level, with no timestamp and no driven-versus-released flag. These parts need microsecond-accurate edge timing inside each firmware window.

Right now McuDevice.Notify walks Owner.Devices. It deselects SPI chip selects, and it tells every IPinListener the node and the new level through OnPinLevel. That carries no time, and the firmware runs a whole window ahead of the circuit. So a listener reading its own Now would see every edge land at the window's start, and it could not tell a 0.4 µs pulse from a 0.8 µs one. It also cannot tell a pad driving high from one released to float up, which matters for an open-drain 1-Wire line. So I'm calling OnPinEdge instead, passing p.IsOutput and the firmware's clock.

That clock depends on the program: SketchProgram's Now, the RISC-V Soc's Now, or the device's Now as a fallback. The SPI deselect path stays as it is. Every IPinListener now has to implement OnPinEdge. Tests should check that pulse widths seen by listeners match the firmware's delays, for example a 10 µs HC-SR04 trigger and WS2812 bit timing.